Nothing in the test suite checks the luck panel (幸运婆婆). We need a test showing that the gift from that NPC goes into the bag as 强化石, and that picking up an item dropped in a fight opens a description panel with its name. That way a regression in either flow gets caught.

The item tests cover equipment descriptions but not the home screen's 幸运婆婆 NPC. In another file, NPC2 is built on the home panel with a reference to luckPanel. The fight-drop path also has no coverage. I want one end-to-end test for both, run through GameProcess.Continue on a fresh saved player. It opens Home, clicks NPC2, takes GetItem1, and closes the panel. Then it goes to Map000, fights enemy001(Clone), waits 60, clicks DropSlot(Clone), and shows the screen.

The test should pin down several things. The output has to include "获得 强化石". Item/PropItem/Item1.json must read back with itemCount 2, which probably means one from the gift and one from the drop. I still need to check that the player starts with none. In the last show, the part after EquipDescPanel must contain nameTxt "强化石". The default player is not strengthened the way the task tests do it, so the 60-tick wait has to be long enough for the fight to finish and the drop to appear.